When a cursor is dragged past the edge of the trend screen, the graph scrolls on its own timer to follow it. The form still stays in Realtime, though, so new data can pull the view away. Scrolling to follow a cursor should switch the form to Playback and report the change, just as a user scroll already does.

Today the form hooks OnTrendScrolled only to trendGraph.hScrollbar.ValueChanged. That handler's summary says a user scroll leaves Realtime, and it calls SetUpdateMode(UpdateMode.Playback). The cursor-follow scroll that runs on the pane's timer moves the view start programmatically. Probably it never passes through the scrollbar's ValueChanged, so the mode never changes. I could make the timer path call into the form directly, but that ties the graph to its host. Instead I'll have the trend graph raise its own scroll notification, scrollChanged, whenever it scrolls to follow a cursor. The form subscribes OnTrendScrolled to it next to the scrollbar handler, and I'll widen the summary to cover cursor-follow scrolls. If both events fire for one move, SetUpdateMode just runs twice; I still need to check whether it reports duplicates.

In the existing drag-past-the-edge test, I'll subscribe to UpdateModeChanged with the recorded mode starting at Realtime. After release, I'll assert that GetUpdateMode() and the reported mode are both Playback.